The license service cannot be obtained from the container, or built directly in a test, unless a separate concurrent-license service has first been registered or created. A minimal program start should be able to resolve it and report the license status, which today it cannot do without a container scan.

Today `TraccLicenseService` takes both an `ILicenseManager` and an `IConcurrentLicenseService` through its constructor. Anything that resolves it from StructureMap therefore needs a registration for `IConcurrentLicenseService`, probably found by a scan. A direct `new` in a test needs both objects. I want the service to depend on the license manager alone. The constructor will build the concurrent service itself as `new ConcurrentLicenseService(licenseManager)`, which means importing its namespace.

The code also suggests another route: keep the injected parameter and register the interface explicitly in the bootstrap. I prefer not to. That leaves every caller wiring two collaborators, and the container still has to know about an implementation it otherwise never needs. The cost is that the concurrent implementation is now fixed. Existing callers and any registration for `IConcurrentLicenseService` still need a look, since two-argument constructions will no longer compile.

Tests should cover two things. First, a bootstrapped start resolves the service through `ObjectFactory`, with exit code 1 and the status description printed when the license file is missing or invalid. Second, a service constructed as `new TraccLicenseService(new LicenseManager())` reports the expected status and is not licensed.